The business-component form user controls (aVariations, aOrders, aSpools, aOrderSuppliers, xCountries, xSuburbs and others like them) each define Mode, RegisterUserControls, ChangeBinding, ResumeBindingPostUpdate and in some cases Initialize. None of these members is bound to the Deklarit IBusinessComponentUserControl contract. Calls made through that interface therefore do not reach the forms' own logic for rebinding and post-save mode switching. Each form's members should fulfil the interface so the framework drives them directly.

In aVariationsFormUserControl, Mode, RegisterUserControls, ChangeBinding and ResumeBindingPostUpdate are plain public members. In VB, a class that declares it implements IBusinessComponentUserControl must map each interface member with an explicit Implements clause. Matching names alone do not satisfy it. Without those clauses, callers going through the interface never reach this form's code. That code matters. ChangeBinding repoints both bindingSourceaVariations and the dsaVariationsDataSet1 field at m_Controller.DataSet. ResumeBindingPostUpdate reads that field to move the form from insert to update after the first save. I could rename the members or add wrapper methods, but keeping the existing public signatures and appending Implements leaves direct callers and the OnBuiltUp attribute on RegisterUserControls untouched.

The same mapping is needed in the sibling forms. xCountries and xSuburbs also need their Initialize(mode, foreignKeys, isCopy) mapped. I should check whether this file has an Initialize that needs the same clause. I also need to confirm each class's Implements line names the interface; otherwise these clauses fail to compile. The signatures must match exactly, including the DeklaritMode property type. A test should drive a form only through an IBusinessComponentUserControl reference. After ChangeBinding it should confirm that both the binding source and the field use the controller's dataset. After a save it should confirm that ResumeBindingPostUpdate sets Mode as expected.